Several local names in the Baidu ranking form are cryptic or wrong, which makes the code harder to read than it needs to be. The progress counter in the keyword loop is called `pi`. The row-index parameter of `LoadHtmlFromWeb` is just `a`. The loaded configuration document is `dd`. In the header-copy loop, a `DataGridViewColumn` is named `cell`. I'd like these renamed to say what they hold, with the nearby comments and doc tags updated to match. Behaviour must stay exactly the same: same progress bar, same request parameters, same bindings, same copied header text.

The keyword loop keeps a counter `pi`. It goes up once per keyword and is written to `progressBar1.Value`, and `progressBar1.Maximum` is set to `KeywordTable.Rows.Count`. Nothing about it has to do with pi, so I'll call it `progress`. The comment above it names the variable, so that comment changes with it.

`LoadHtmlFromWeb(DataTable dt, int a)` uses `a` in three ways. It indexes `dt.Rows[a]["KeywordName"]`. It appears in the `a % 10 == 0` test that appends a random fraction to the GUID in `num`. And it appears in both the XML `<param>` tag and the explanatory comment. `rowIndex` describes what the callers pass, so I'll rename every occurrence, including the doc tag and the "For a = 0, 10, 20" comment, so they don't drift out of sync.

In the startup method, `XDocument dd = XDocument.Load(keywordFilePath)` is passed only to `BindUrl`, so `doc` is the obvious name. In the copy routine the loop pulls `dgvKeywords.Columns[i]` into a variable named `cell`, which misleads anyone reading it as a grid cell. It's a column, so it becomes `column`.

Every rename is local: a loop variable, a method parameter, or a method-scoped local. Callers pass `LoadHtmlFromWeb` arguments by position, probably never by name, but I'll search the project for named-argument calls before assuming that. I must also check that the new names don't shadow anything in scope. In particular, `doc` is already used in the ranking loop's scope for the HTML document handed to `GetLeftRank` and `GetRightRank`. That is a different method from the startup code, so it shouldn't clash, but I'll confirm that the compiler agrees. There is no logic change, so the condition, the bounds and the strings all stay identical.

For tests, the useful checks are behavioural. Building should succeed. A ranking run should still end with the progress bar exactly at its maximum. The header text copied to the clipboard should be unchanged, with the column at index 0 still skipped by the `i > 0` check.